Across the business layer, articles not produced by a subsystem are told apart by comparing UsedInSubSystem with a bare literal zero. That meaning is implicit and duplicated in many places. The code should state it through the shared subsystem-type enumeration so the intent is clear and consistent everywhere.

Today the document date-change check here raises CannotChangeDocumentDateBecauseThisDocumentHaveSubSystem when the date differs and either lstSubSystem has entries or any stored article has UsedInSubSystem different from 0. The literal 0 stands for "no subsystem", and the same magic number appears in many other BLL classes. Some filter articles to carry into a cloned document before a rebuild. Another runs the same date check. BLLCommon.EnumList.SubSystemType already has an EmptyDocument member, and that is the named meaning these comparisons intend.

I replace the literal with a byte cast of SubSystemType.EmptyDocument so the comparison type matches the byte column. This only preserves behaviour if EmptyDocument's underlying value is 0, so I still need to check that before relying on it. The same substitution goes into every sibling file, including comments that mention "== 0". A test should confirm that the date-change error still fires for a subsystem article. It should also confirm that clones still keep only the non-subsystem articles.